The in-game quest panel presenter needs to know whether an NPC campaign is currently running, but GameCampaignManager exposes only the availability and achievement checks for a campaign task. Without a reactive running state, the panel cannot show or hide its campaign section as campaigns start and stop.

Today GameCampaignManager offers IsNowAvailable and IsNowAchieved, both native method calls that take a CampaignTask. Nothing tells the caller whether a campaign is running. The quest panel work needs that state, alongside GameContext.State, the mission manager subjects and the lounge quest lists it also reads. The game keeps the running flag as a native field named IsRunning on the class in De.InGame.dll. So I look up the field by name once, in a static readonly field, and wrap it with NativeMember.Object as a UniRx.ReactiveProperty<bool>. That matches how GameContext.State and Mission.IsRewarded are exposed. Giving back a bare bool would be simpler, but the presenter probably wants to subscribe to changes rather than poll.

I spell the type out as UniRx.ReactiveProperty. Mission mixes UniRx with R3 types, so the full name keeps it clear which library is meant. If the field name differs, GetIl2CppField gives a zero pointer. A test should check that the pointer resolves and that IsRunning is non-null once a session is loaded.